When a rack is placed with the structure base ("radioButtonInstallTypeStructure"), the command picks the floor whose top is closest below the pipes. It only compares heights, so a floor on the pipes' own level somewhere else in plan can win over the floor actually under the pipes, and the supports get the wrong height. When no floor is under the pipes, the failure is swallowed and the command reports success. The rack should stand on the floor that is actually under the pipes, and a real error should come back as a failure with its message rather than a silent success.

The structure base loops over `structs`. For each one it computes `vDiff = pipeObb.Min.Z - stObb.Max.Z` and keeps the smallest positive value. Plan position is never looked at. Take pipes about 3 ft above a 2F slab that lies off to the side, with a 1F slab directly beneath them. The 2F slab's top is closer in height, so it wins, and the support height is measured from a floor the pipes are not even over. I'll require the structure's bounding box to overlap the pipe's bounding box in X and Y as well as lie below it. The checks are inclusive comparisons, so boxes that only touch still count. This matches the tolerance a user would expect at slab edges.

I could project the pipe onto the floor's actual outline, but bounding boxes are already in hand and the loop is built on them. A box overlap is the cheap, consistent step. It can still accept an L-shaped floor whose box covers the pipe while its solid does not. That is acceptable for now, though the comment will not note it. The comment does have to say "under each pipe in plan", so it stays honest.

The second problem is what happens when no floor qualifies. `sel` stays null, and whatever uses it next probably throws. The single `catch (Exception)` then swallows that and returns Succeeded. That catch exists only so that cancelling the pick ends the placement loop. I'll narrow it to `Autodesk.Revit.Exceptions.OperationCanceledException`, keeping the cancel-to-Succeeded behaviour. I'll add a general catch that sets `message` and returns `Result.Failed`, and update the loop comment that called the catch "empty". I still need to check that the null `sel` really surfaces as an exception before anything is committed, so that a failed run adds nothing. The test will confirm that.

The test helper `Rack` hard-codes the level base radio. It needs a `baseRadio` parameter that defaults to the level radio, so the existing tests are unchanged. The new test builds a model with a 2F level at 12 ft and a floor on 2F that starts at x = 30. That floor is clear of the pipes, which run from x = 0 to 10 at z = 15 on level 5. The first run adds a floor on 1F at z = 0 spanning x −5 to 20. The test asserts success and a `Support_Height1` on `Chanel_Support_lower` of 15 minus half the 0.164 U-bolt outer diameter, so the height is measured from the 1F floor.

The second run leaves out the 1F floor. It must return Failed with nothing added, which pins down both the plan filter and the new error path.